The data layer no longer builds. The shared database helper functions now live as a static class directly under the TF6420DBSrv namespace, and the members of DBTypeDefinition.ParameterValueInfo.ValueType have been renamed so they match the PLC-facing record value type names. The record-value code still refers to the old locations and names. It needs to compile again, with the same type mapping as before, so the project builds and the new unit tests can use DBFunctions.

Right now this file brings in the helpers with `using DBFunctions;`, which treats DBFunctions as a namespace. Because DBFunctions is now a static class in TF6420DBSrv, that using no longer resolves. I switch it to `using static TF6420DBSrv.DBFunctions`, so the helper members this file calls unqualified still resolve without changing any call site. I could write `DBFunctions.` in front of each call instead, but the static import keeps the rest of the file untouched. The new tests import the helpers the same way, so the two stay consistent.

The switch that turns a ParameterValueInfo's ValueType into E_RecordValueType still uses the old member names: ByteStream, OneByteValue, StandardDatatype, StringValue and StructValue. It needs the e_-prefixed names, which now mirror E_RecordValueType one to one. This is only a rename, and each case keeps its target. The default branch still maps any unlisted value type to e_StandardDatatype rather than throwing, and I leave that alone.

The same renames reach further. DBConnector now aliases TF6420DBSrv.DBFunctions, and it uses E_ValueType.NONE and DBType_Interface.IDBConnector in place of Undefined and DBConnectorSQL. Every other file that still uses the old names needs a look before the solution builds. A test should check that each of the five value types maps to its matching E_RecordValueType. It should also check that a value outside those five falls back to e_StandardDatatype.